The test host's screen driver cannot handle the minutes' HTML note editor. The editor is a web view, so it never shows up in the screen listing, and tests cannot type into it. The minutes tests work around this by setting the view model's Content directly, which skips the real editing path. Separately, labels that render HTML are read back with their raw tags and entities, so screen text and "shows" checks do not match what the user sees. Tests should be able to type into the HTML editor the way they type into other inputs, and HTML labels should read as plain text.

Today the screen walker describes entries, editors and search bars, each with a line the test can act on. An ExtendedWebView is not one of those, so it either disappears or gets flattened into its children. The type handler also has no branch for it, so typing a line number that points at a web view does nothing useful. On the read side, both the flat text collection and the label case of the line walker read a label as FormattedText or Text. For a label with TextType.Html, that means the markup itself comes through, and checks like Shows("Heavy rain") fail against the sanitized HTML the minutes now store.

For typing, I want to go through the page rather than set the bound property. The app's HtmlEditor.html reports each change of its text to native code with a validate event that carries the data, so I call web.InvokeAction with that same JSON shape, built as a JObject so the text is escaped properly. That runs the real bridge, and the view model's Content updates the way it does for a user. The update probably does not happen right away, so the test has to wait until editor.Content contains the text rather than check it straight after. I list the web view as a "web" line with no text and a " (type N TEXT)" hint, and give it an empty tap action, since the editor is reached by typing.

For reading, I add one Read(Label) helper and use it in both places so they cannot drift apart. For an HTML label with non-null text, it removes tags with a simple pattern and then decodes the entities. Otherwise it keeps the old FormattedText-or-Text rule. The regex is crude and will not cope with '>' inside attribute values, but the labels here come from the app's own sanitized HTML, so I accept that.

The minutes tests then need to type through the web view line and compare content with MinuteElementHtmlSanitizer.GetStringContent, because the stored content is now HTML. A test should confirm that typing reaches Content, that an HTML label shows as decoded plain text, and that Shows finds the written note.